The theme-index test assumes the data has exactly two themes. It computes the total from the first two themes and expects the last index to fall in the second theme. With more themes added, the test is wrong. It should hold for any number of themes, so the data can grow without breaking it.

Right now the test builds its total as the first theme's LevelCount plus the second's. It then asserts that GetThemeFromIndex at that total returns themes[1], and that total + 1 returns null. With a third theme in the data, total + 1 lands inside the third theme, so the null check fails. The check at total still holds, but only by accident of where the boundary falls. The test encodes a two-theme world rather than the rule the method follows.

I'll sum LevelCount across every theme with LINQ, which needs a using for System.Linq, and expect the final index to map to themes.Last(). The checks near the first boundary (index 1, first, first + 1) stay as they are, since they only need two themes to exist. A case for a single theme would break the first + 1 check, but the data probably keeps at least two. The test then pins down the true last index and the first index past the end.